The profile-specific code for this stiffener profile sets its sizes and refreshes itself under short names (Dw, Tw, Bf, Tf, and an "initialized profile" step) that this class does not answer to, so that code cannot compile against it. The class should accept those names and behave exactly as if the long-form sizes were set and the profile refreshed, without creating a second copy of any value.

The class already forwards many alternate names onto shared storage. Profile forwards to GetSpecificProfileType, and ProfileType forwards to Profile. The shared stiffener base is now getting its own ProfileType, which forwards straight to GetSpecificProfileType, alongside the other short names such as WC, PT and WD. If I keep the local ProfileType, it probably hides the inherited one, which at best causes a hiding warning and a duplicate. So I drop it and rely on the base. Reads and writes still reach GetSpecificProfileType either way.

For the sizes I add Dw, Tw, Bf and Tf as get/set pass-throughs to Web_Depth, Web_Thickness, Flange_Breadth and Flange_Thickness. This follows the pattern of WeldLegFlange and the others. It avoids separate fields, which could drift from what the calculation reads. Each pass-through needs both a getter and a setter, so that assigning Dw really changes Web_Depth. InitializedProfile becomes a protected one-liner that calls ProfileRefresh, so the refresh logic stays in one place. I still need to check that nothing else in the hierarchy already declares Dw, Tw, Bf, Tf or InitializedProfile. Case matters here, so the bulb profile's DW and TW are separate names. A test should set each short name and read the long name back, and the reverse. It should also confirm that ProfileType and Profile agree on this class, and that InitializedProfile leaves the same state as ProfileRefresh.